When someone finishes onboarding without a subscription, they land on the main screen and are never told about the free trial, even when the server's init config turns the trial on. They should be offered the trial right after onboarding, over the main screen, but only when the config enables it and they have no active subscription. That way new users learn about the trial at the moment they start.

Right now the onboarding setup view model fetches the init config and uses it only for the known-words list and the listen word id. On finish it sets `NewFeatureScreenPresented` and navigates to `MainScreenViewModel`, and that is the end of it. The constructor receives `ISettingsService` but passes it straight to the voice step without keeping it. So I keep the settings in a field and read `EnableTrialPeriod` from the config into a field when the config loads. The catch block around the config call then leaves the flag false when the fetch fails, so an unreachable server means no offer. After navigating to the main screen, I navigate to `TrialOfferViewModel` if the flag is set and `HasActiveSubscription` is false.

I could let the main screen decide by itself, but it would have no way to tell the first arrival after onboarding from any later launch, and this view model already knows that moment. One problem is ordering. The offer shows inside the main screen, whose fragment is only added once the queued transaction runs. So I yield once before the second navigation, and I note why in a comment. Tests should cover three cases: with the trial enabled and no subscription, the offer appears on top of the main screen; with a subscription, or with the flag off, it does not; and when the config fetch fails, it does not.